Two drawing problems need fixing in our controls. In the clickable picture component, when the mouse rests over an area, the dark magenta outline shows briefly, but it vanishes as soon as the control repaints, for example after pending window messages are processed. The highlight should stay on screen as long as the area is active. In kProgressButton, repainting only part of the button draws that part differently from a full repaint, so the progress fill can look wrong after partial invalidation. Any repainted region should match what a full paint draws there. Both fixes need tests.

In the picture component, the highlight outline is drawn through CreateGraphics while the mouse moves. The comment there says so directly: the outline is drawn straight on the screen, not in OnPaint, so any repaint erases it. The active-area state stays set, so CzyObszarAktywny is still true, but what the user sees does not match that state after the next WM_PAINT. The fix is probably to have the paint path draw the outline from the stored active area, so each repaint draws it again. I also want the pen used for the outline disposed properly after the drawing loop.

For kProgressButton, the existing test only checks a full DrawToBitmap, and there the fill stops around x 54 at 50%. My suspicion is that OnPaint works out the fill geometry from the rectangle it is asked to repaint rather than from the control's full client size. With a partial repaint, the fill width is then a percentage of the wrong width, or it is placed relative to the clip rectangle. This still needs checking in the paint code. The geometry should depend only on the control's size and Procent, and clipping should only limit where the drawing lands.

For the picture test, I pump messages with Application.DoEvents both after the first move, which only clears, and after the second move, which highlights. Then I read one screen pixel with CopyFromScreen at a point that should lie on the outline and expect Color.DarkMagenta. This depends on the form actually being visible on screen, and that is a real fragility. The test keeps the existing click assertion afterwards, so the highlighted area still routes the click.

For the button, I need access to the protected OnPaint, so a small subclass, TestowyPrzycisk, exposes Rysuj, which calls OnPaint with a given Graphics and rectangle. I paint the right part, starting at x 60 and 46 pixels wide, into a separate bitmap with the same clip set. Then I assert that every pixel on row 15 from x 60 to 105 matches the full render. That pins down that a partial paint leaves no fill and no shifted edge in that region.